The timer counters that the native library fills into TimerType cannot be read from C#. Code that checks results against OK, NO_ERR or ERR_NO_ERROR does not compile against eErr. Callers need to read the run-time counters and use those success names, with each one equal to SUCCESS.

TimerType declares its seven UInt64 counters as private, from TotRunTime through Above80RunTime. The native call can fill them, but managed callers can never read what came back, so the struct is useless both inside and outside the wrapper. Making the fields public fixes that. The field order and types stay as they are, so the layout that is marshalled to the native side does not change. For eErr, callers written against other naming want OK, ERR_NO_ERROR and NO_ERR. I am adding these as aliases set explicitly to SUCCESS, not as new values. A new value would make "success" mean two different numbers.

I am putting the aliases after MEM_ALLOC_FAIL. Nothing implicitly numbered follows them, so no existing code shifts. One edge case is that a duplicate enum value can change the name given back for it. A test should check that GetErrorString(eErr.OK) still gives "SUCCESS" and that a normal code such as INVALID_PARAMETER keeps its own name. The CCStatus aliases being reworked elsewhere follow the same pattern.